The dressing room scene updates the status monitor by typing the stat names "Suit", "Pants" and "Gun" as literal strings. A misspelling would quietly leave that stat on the monitor never showing ready, and nothing would flag it. The scene should name these stats through the status screen's own definitions, so a typo fails at compile time instead of silently not updating.

Right now SceneDressingRoom calls _monitor.SetStat with bare strings in three places: "Suit" in the suited-up handler, "Pants" in PutOnCompleteHandler, and "Gun" after the gun capsule goes into the inventory. StatScreen already gives a named value, READY, for the second argument, so the only loose part is the first. These keys probably have to match exactly what StatScreen checks internally, and a typo on either side would just make the monitor stay stale. The fix is to give StatScreen public constants, STAT_SUIT, STAT_PANTS and STAT_GUN, and refer to them here. That follows the pattern READY already sets, rather than adding an enum, which would mean changing SetStat's signature.

Each constant needs the same string value the scene uses today, so runtime behavior stays the same. StatScreen's own use of these keys still needs a look so that it reads the same constants. The item names passed to Inventory, such as "Suit" in DeleteItem, are a separate namespace and stay as they are. A test should confirm that each step still turns its stat to READY on the monitor.